The log viewer dialog (ExpressionStrategy) is hard to read because its parameters and fields have names that say nothing about what they hold. The constructor takes a "task" string that is really the window title, and an "overrideattr" flag that actually means view-only. The file arguments to the two show methods are called "init" and "last". The static singleton flag is called "errorStrategy", and the application reference is "attributeStrategy". Please rename these so the names match what the values mean. Behaviour must not change, so the class stays easy to maintain and review.

Right now the constructor takes a string it assigns straight to Title and a bool that, when true, collapses UpperToolbar_row and sets LogViewer_Control.ShowHeader to false. The doc comment already describes that bool as making the view read-only, but the parameter is named overrideattr and the string is named task. CountInstance and FindInstance both take a file path and pass it to LoadFromFile, yet their parameters are init and last. The static bool errorStrategy records whether a modeless instance is open. FindInstance returns early when it is true and sets it. The Closed handler clears it. The instance field attributeStrategy just caches Application.Current as IssuerStatusSchema and is used for sizing, the queue logger and MainWindow.

The problem is only naming. Nothing is broken, but every one of these names points a reader in the wrong direction. "errorStrategy" looks like an error-handling hook rather than an open flag. "attributeStrategy" hides the fact that it is the application object. So I rename task to title, overrideattr to viewOnly, both path parameters to path, errorStrategy to isOpen, and attributeStrategy to app. I also update the summary comment so it names viewOnly.

I could also rename the public methods themselves (CountInstance, FindInstance), the members on the application object (_InvocationStrategy, _StatusImporter, methodImporter, _QueueStrategy), or the class. Those are just as unclear. But they are public or shared, so callers elsewhere in the project would have to change too. I keep this to identifiers that are private to the file or are parameter names, which callers do not depend on. One exception needs a look: C# named arguments. If any caller passes task:, overrideattr:, init: or last: by name, it will stop compiling. I still need to search the project for that before finishing. The private static isOpen and the private field app are fully contained in the class.

I need to catch every use of the two fields. attributeStrategy appears in the constructor's Width and Height lines, in RevertInstance's fallback path, in the clear-log handler, in the export handler and in the Closed handler where the size is written back. errorStrategy appears in FindInstance and the Closed handler, and in its declaration. If I miss one, the compiler will flag it, since the old names will no longer exist. Still, a project-wide search is worth doing in case a XAML binding or reflection refers to them by string. That is unlikely for private members, but it needs checking.

Edge cases do not shift, because the logic is untouched. The singleton check still uses == true on a static bool. The Closed handler still clears the flag for both the modal and the modeless windows. The null-coalescing fallback to the FileLogger path in RevertInstance still applies when no path was loaded. The `as` casts keep their same null-on-mismatch behaviour.

Tests for this should pin down that behaviour is unchanged. Constructing with the view-only flag true should leave the toolbar row height at zero and the header hidden. Calling the modeless show method twice before closing should show only one window, and a new one should be allowed after Closed fires. The closing width and height should be stored back on the invocation settings so the next dialog reopens at that size. Compilation of the whole solution confirms that no caller used the old parameter names as named arguments.